The outbound transfer entity has no way to hold the data the SinPost pre-advice flow now needs. It cannot tell which settlement mode a record uses, because only records in one mode are meant to be forecast. It also cannot record when an order was placed with the logistics provider, what state that order is in, or which logistics company took it, by code and by display name. Code that reads or updates these records cannot filter or save that information. The entity needs to expose these values as mapped, change-tracked columns, the same way it exposes its other fields.

This entity class closes its property region with the usual pattern. Each property has a private backing field and a `ColumnMapping` attribute naming the database column. Its setter stores the new value and, when `value == null || !value.Equals(oldValue)`, raises both `OnPropertyChanged` and `OnMappingPropertyChanged`. The mapping layer probably uses that second notification to decide which columns go into an update. None of the forecast-related columns exist here yet. This is probably the per-shipment `TR_TransportFromMst` record, which the SinPost job loads by transport order code. That guess comes from the new enum's comment naming `TR_TransportFromMst.SettlementMode` and from the job's query.

I need five columns. `SettlementMode` is an `int?` holding `JC_SettlementMode` values; for now only `HQ_ICS = 1` is defined, and the forecast should only pick those rows. `LogisticOrderCreateTime` is a `DateTime?` for when we placed the order with the carrier. `PackageState` is an `int?` holding `Logistics_PackageState` values. `LogisticsCompanyFrom` is a `string` documented as referencing `WLLogisticsCompany`. `LogisticsCompanyName` is a `string`. The order-level entity only gets `SettlementMode` and `LogisticsCompanyFrom`. The timestamp, state and company name belong to each outbound record, because each one is forecast individually.

I am keeping the existing property style rather than the one in the new `Catalog` entity. `Catalog` uses tab indentation and a `HasValue`-based check in its setters, which behaves the same for nulls. Mixing the two styles in one class would make the code inconsistent between columns. I store the enum-backed values as plain nullable ints rather than enum types, matching how other enum-coded columns such as `FromType` on the agent config are declared. Callers will cast, for example `(int)JC_SettlementMode.HQ_ICS`. One wrinkle: `LogisticsCompanyFrom` is a string even though `WLLogisticsCompany` is compared as an int on the config entity. I still need to confirm the database column type and decide how callers convert between the two. Unlike `ConfigInfoName`, these string setters apply no truncation. The column lengths still need a look so an oversized company name does not fail on save.

All five values are nullable because existing rows will have nothing in them. Under the current setter rule, assigning null always raises the change events, even when the old value was also null. That matches every other property in the class, so I accept it rather than special-casing these five. The database columns must exist before this ships. The order-level entity, the `JC_SettlementMode` enum and the SinPost business code are changing alongside this. That code is also correcting its queries to use `TransportOrderCode` and `TransportOrderID`.

A test should cover three things. Each new property should map to its column and round-trip through a load and save. Assigning a different value should raise both notifications once, and assigning an equal non-null value should raise none. A query filtered on `SettlementMode` equal to `HQ_ICS` should return only those outbound records, so the forecast ignores the others.